The 批量录入 test checks the voucher's underlying table, not what the user sees in the grid. Now that the voucher grid keeps its own rows instead of binding to that table, the test should assert on the lines the grid actually displays after 批量录入.

The test 批量录入_OneAmountToEachCheckedMember reads voucher.Ds凭证.Tables[0] and joins digestName, codeCode, personCode and md for each row. Under Mono, binding the grid to that table gave a second row for each line typed into the new row, so the grid could show lines the voucher lacks. The form now fills dgv分录 itself, with each row carrying its DataRow as Tag. 批量录入 imports the chosen rows into the table and then rebuilds the grid. A check on the table alone would not catch a rebuild that drops or doubles lines. What matters is that each checked member appears as one grid line.

So I will read Grid(voucher).Rows instead. I skip the new row and take the coldigestName, colcodeCode, colpersonCode and colmd cell values. colmd is now typed decimal, so Convert.ToDecimal with "0" should still give "50". The expected string stays the same, and the summary comment should say each line is one the grid shows.